Missing resources and unknown purchase IDs are currently swallowed. The code writes a Debug.Log line and returns, so broken builds look like they work: dialogs never appear and tables stay empty. Such setup mistakes should fail loudly at the point of use, where they are noticed.

Right now ShowNormalDialog loads the prefab at PrefabPath. If that returns null, it logs the path and title and quietly returns, so the caller never learns the dialog was not shown. The same pattern of log and return sits in StringManager.Load, in MasterTableBase's loader and in InAppPurchaseManager.PurchaseDone. A missing or misnamed asset is a packaging error, not a runtime condition to recover from. Hiding it behind a log line leaves the game in a half-working state that is easy to miss.

I will drop the guard and pass the result of Resources.Load straight to GameObject.Instantiate. A missing prefab then probably raises Unity's null-object error before any dialog object exists, so nothing half-built is left behind. I prefer this to a custom exception because it keeps the code minimal. A check should confirm that a missing prefab now surfaces as an error instead of a silent return.